The QR code drawing routine in the AutoCAD sample names its locals poorly, which makes it harder to read than it should be. The variable holding each module is called `solid3d`, but the entity created is a flat 2D `Solid`, not a 3D solid. The first-module marker is called `flagOne`, which says nothing about its purpose. These local names should describe what they hold, the comment should match, and drawing behaviour must stay exactly the same.

The routine walks the QR matrix with nested loops and indexes it as [column][row]. For each dark module it builds four corner points, creates a `Solid` from p1, p2, p4, p3 and appends it through `AcadTool.appendEntity`. It collects the returned ids and tracks ptMin and ptMax. The local `solid3d` suggests a `Solid3d` entity, which is a different AutoCAD type, so a reader could misjudge what gets drawn. The comment "assign parameters to solid 3d" has the same problem. `flagOne` is set until the first dark module is found, so the bounds start from a real square instead of the origin. Its name hides that purpose even though a comment explains it. I'll rename them `solid` and `isFirstModule` and reword the comment to say "a solid".

Nothing else changes. The point order, the bounds logic and the loop bounds all stay as they are. The first dark module still seeds ptMin from p1 and ptMax from p3, then clears the marker. This is a pure rename of locals, so no callers are affected, and the same kind of cleanup is going on in other files. A behavioural test would only confirm that a given matrix still produces the same count of solids and the same min/max extents as before. That is really just a compile-and-compare check.